On a successful profile load, the right navigation button disappears. The activity indicator gets hidden twice, and the second hide leaves the button slot empty. Hiding the indicator should restore the original button and leave it in place however many times it runs.

HideActivityIndicator always calls SetRightBarButtonItem(_spinner, true), then sets _spinner to null and stops _activityIndicator. On the success path, UpdateUIwithProfileResult already hides the indicator, and then the method calls HideActivityIndicator a second time. That second call runs with _spinner null, so it replaces the restored button with nothing. The doc comment even describes this as expected. The cause is that the method writes the bar item unconditionally instead of checking whether the indicator is actually what is showing.

I could remove the extra call on the success path. But other paths, such as the catch block, probably depend on hiding being safe to repeat, so I'd rather make the method itself idempotent. I'll only put the saved button back when RightBarButtonItem's CustomView is _activityIndicator, which means the indicator is currently shown. If the item is null, the null-conditional handles it. Clearing _spinner and stopping the animation stay unconditional. Both comments need rewording to match. A test should check that hiding twice after showing leaves the original right button in place, and that hiding without showing first leaves any existing button untouched.